DAO queries mark "not deleted" rows with several different names: ObjectState.Default, Alive and Normal, and in one place Flags.Default. Readers can't tell whether these are the same state. Every "live rows only" filter should use one clear, consistent name, so the intent is obvious and the filters stay uniform.

In this file, the activity search filters the activity rows on Flag equal to ObjectState.Default. The correlated StdQnrResult subquery, used when hascr is true, does the same. Other DAOs express the same "undeleted" idea with ObjectState.Alive or ObjectState.Normal, and the Distributor DAO uses Flags.Default. Having several spellings for one concept is the real problem here. I'm replacing every one of them with ObjectState.Active. I'm not keeping Default as the canonical name because "Default" says nothing about deletion, while "Active" reads correctly beside the "undeleted rows" comments.

The catch is that behaviour must not shift. Active has to carry the same stored value the old names did. I still need to check the enum definition and the mapping. If the old members are removed, every caller across the solution must move to Active, including lambda forms like x.Flag == … in ToInstance and Distributor queries. A test should confirm that deleted rows are still excluded, both at the outer level and inside the questionnaire-result subquery.